A one-shot melee swing from an entity ends too early. Its fire effect is reported before the delayed hit lands, so the holder stops firing right away and the swing never deals damage. A one-shot requested while the weapon is still reloading also misbehaves. A one-shot should always produce exactly one landed swing, including when it is requested during a reload, so that single-attack callers work reliably.

Today EntityWeaponHolder.OneShotFire starts firing and relies on the weapon calling SendFire, which immediately calls StopFire(false) when isOneShot is set. A melee weapon sends its fire effect at swing start, but the damage lands only after _hitDelay. Stopping at that point probably cancels the pending hit. The existing melee test hides this because it uses StartFire, and its 10 s reload also prevents any second swing. I plan to make SendFire do nothing for one-shots and have Update end the one-shot once inst.UpdateFire returns true. UpdateFire then has to report that the shot actually landed, and each weapon implementation needs checking to confirm it returns that result. I prefer this to adding a special case for melee inside SendFire, because the holder's update already polls the weapon every frame and is the natural place to learn when the shot lands.

In the test I change the sword's reload to 0.3 s and switch to OneShotFire. After the first swing lands, close and near drop to 9 while me and far stay at 10. I call OneShotFire again at once, while the sword is still reloading, then run for a full second. Close and near should be at exactly 8, which proves the second request still swings after the reload and swings only once. The wielder and the out-of-range target must stay at 10.